The "Allocate Reg" item on a stock vehicle's status view does nothing today. Users need it to open a dialog that allocates a registration to a stock vehicle and sends that registration to the stock system. The behaviour needs a regression test.

The vehicle status view has an rMnuAllocateReg menu item, but nothing handles its click, so users cannot allocate a registration from a stock vehicle. I will follow the pattern the other menu items use. The handler calls UpdateData, opens frmAllocateReg for _stockNo inside a Using block, and calls PopulateData afterwards so the view shows whatever the dialog saved. A frmAuctionSystem btnParameters handler that opens frmAuctionParameters is part of the same work and uses the same open-and-dispose pattern.

The test in QualaVelTests opens a stock vehicle through WorkStockVehicle and clicks the item. It writes "ab12 cde" into the dialog's dms "Reg" field, presses btnConfirm, and closes the form if it is still open. It then checks that WIN.VEHICLES.ALLOCATE.REG was called with "1234.1þAB12 CDEþ1". That pins the stock number, the upper-casing of the registration, and the þ-separated argument layout, and the test should fail on any change to them.